Several local variables in the configuration and serialization code carry misleading names. In the reply-target save loop the element written for each target is still called urlElement, the URL dictionary loader calls its value attribute pair, and a TryParse result sits in a throwaway flag before being tested. Names like these make the XML load and save paths harder to follow and review. The names should match what the variables hold, with no change to behaviour or to the XML that is read or written.

In this file the loader walks the URL dictionary entries and reads the "Key" and "Value" attributes. The second one is stored in a variable named pair, which suggests a key/value pair rather than one attribute, so I'll call it valueAttr. The reply-target loader parses TargetID with Int16.TryParse into a bool result and then skips the entry when that fails. The flag is used only once, so I'll test the TryParse call directly in the if. The `continue` path and the out variable replyID stay exactly as they are. In Save, the loop over _replyTargetMap builds a "TargetMap" element with "TargetID" and "TargetString" attributes, but the element is named urlElement. That looks copied from the URL loop, and it misleads anyone reading the code, so it becomes targetElement.

I'm keeping this to renames and inlining only. The element and attribute names written to the XML, the order in which attributes are set, and the call to base.Save all stay unchanged. I'm deliberately leaving other behaviour alone, such as a missing Key or Value attribute producing a null access. Fixing that belongs in a separate change. The same kind of renaming is happening in sibling serialization files, so I'm keeping the style consistent across them. No new test is needed. Existing round-trip tests, if there are any, should show that a saved configuration with URL entries and reply targets, including a non-numeric TargetID that gets skipped, reloads the same as before.